The lobby's second room list (GamesCollection with its GamesFilter) has no test of its own. It should show every room when the lobby opens. Switching to chip should turn "all" off and hide the cash room. A row's join button should still enter that room. Without a test, a regression in this list can go unnoticed.

The first room list in the lobby already has a test. It checks that the cash filter leaves one row visible and one hidden. The second list, GamesCollection, filtered by GamesFilter, has no such test. In the scene setup, GamesFilter's all, cash and chip switches now sit together under a "Money" child in their own UISwitchGroup, with "all" on. The game-type switches stay outside that group. So on arrival both rooms in the fixture should be active. Turning chipSwitch on should switch allSwitch off through the group and leave only the second row visible. That row is probably the chip room, named qr2.

I'll add a test next to the existing filter test. It opens the Lobby and reads the UICollectionViewBase on GamesCollection. It asserts both items are active, then calls chipSwitch.Set true. It then asserts that allSwitch.isOn is false and that the visibility becomes false, true. For joining, it sets a chip balance of 500 so the buy-in is probably not refused. Because two collection views exist, it clicks the join button through the second one, index #1, items[1]. It waits 1, then asserts that GameSession.roomName is "qr2".